The friend-handling requests on the game server client are very hard to follow. The helper that sends requests, the friend data store, the per-list stores and their methods, the pending-account collection and the follow-up loaders all have short meaningless names such as kye, kxn, jss, jsa, jse and tbg. Some of these names are reused as overloads for unrelated jobs. Anyone reading or changing the friend, recommendation, invitation or energy-sending flows has to trace every call to learn what it does. Give these members names that say what they do, and keep behaviour exactly as it is now.

The file holds coroutines for the in-game friend features: loading one friend or the whole friend list, loading recommendations, loading invitations, inviting, accepting, rejecting, deleting, and sending energy. Each one builds a request, yields on kye to send it, and on an "ok" result updates local state. It writes character, guardian and additional data into kxn, registers the id/type pair in one of the lists returned by jss, jso, jsq or jsr, and then drains the jsa collection of pending pairs through tbg or tbf, plus tbc once for invitations. None of these names says what it does, so reading even one flow means opening several other classes.

The real trouble is overloading. kxn.jrh takes a character list in one form and a uid plus guardian list in another. friend.qzb takes a bool in one call and a DateTime in the next. kye on the client is both the generic send helper and, through other signatures, the login and server-info requests. qza on the player character gives the level. A reader cannot tell these apart without checking argument types. I want one descriptive name per job. The send helper becomes SendRequest and the store field becomes friend_store. jrh splits into SetCharacters and SetGuardians, and qzb splits into SetEnergySendable and SetLastEnergySentTime. The list accessors become GetFriends, GetRecommended, GetInvitations and GetSentInvitations. Their members become Clear, AddAccount, AddAccounts, RemoveAccount and unloaded_accounts.

Wrapping the old names in readable facades is not worth it, because it leaves two names for each thing. A plain rename across declarations and every call site keeps the code honest. Because the old names were overloaded, I have to resolve each call by its argument list, not by text search. The three kye overloads on the client map to SendRequest, login_req and load_server_info_req. A blind replace of "kye" would send the login coroutine's inner call to itself. The same care applies to jrh and qzb.

Behaviour must not move at all. Non-"ok" results still skip local updates and still copy into result. Pending pairs are still loaded one at a time and cleared only afterwards. The recommended once variant still skips SNSFriends app friends, and both recommended loads still clear their pending pairs without loading them. Invitation counts are still set before the loop in the once variant and after the pending loop in the list variant. The energy path still builds the "id:type" key and still lets DateTime.Parse throw before achievements and sub-quest data are applied. The send-energy request currently puts the level value under "name". That still needs a look on its own, separately from this rename. The comments that mention the old names need rewording so they stay accurate.

Other files follow from this. The client class declares the store field and the send, login, server-info and user-load coroutines. The stage requests and other request files call the same helpers and session getters. GameSession, IngameFriendStore, the friend-list classes and PlayerCharacter declare the renamed methods. The test fixture calls the server-address setter and the login step chain by name, so it must move in lockstep or it won't compile.

For tests, I would rely on the existing integration suite. It runs the full login sequence, including the user in-game friend load, against a local server and checks session state afterwards. It should keep passing unchanged apart from the call names. A friend-list load whose server entries include characters missing locally should end with the pending collection empty. The friend's level should still come from GetLevel after the energy-sending and battle flows. Sending energy should leave the friend marked not sendable, with the parsed timestamp.